Two helpers need fixing. When DeleteNetSnmpBat.exe fails because the new batch files are missing, the installed registeragent.bat and unregisteragent.bat must stay untouched. ExecuteProgram must return a program's complete output even when it exceeds the pipe buffer, without hanging or truncating.

The present test only checks that DeleteNetSnmpBat.exe exits non-zero when the new files are missing. It never checks what is left in C:\usr afterwards. I suspect the program removes or overwrites the installed batch files before the move that throws. If so, a failed run leaves the machine without working register and unregister scripts. I need to confirm the order of operations there. The fix is to leave the installed files alone until the new ones are known to exist and can be moved, so the failure path changes nothing. The test should then check that both files still read "new register" and "new unregister" after the failing run.

For ExecuteProgram, the likely cause is waiting for the child to exit before draining stdout. A child that fills the pipe then blocks forever, or only part of its output comes back. I will read the stream to the end before waiting, or read it asynchronously, instead of raising any buffer size. The test runs seq 20000 and counts the lines. Because the output ends in a newline, splitting on newlines gives one extra empty element, so the count subtracts one. The existing check that a missing program returns an empty string must still pass.